When a player clicks one of the feature icons in the other-icons panel (dungeons, activity, shop, welfare, rewards, artifact and the rest), the module opens with a bare 0 as its action argument. That literal does not say what it asks the module to do, and it does not match the automatic open action the module framework defines. Icon launches should ask every module for that automatic action, so each panel opens the same way it does from other entry points, and the intent should be readable at the call site. Module names and which icons open modules stay the same.

The click handler in OtherIconPanel switches on ai.name. For most names it sends a "menuOpen" notification with a new ModuleParam built from the module name, a 0, and another 0. A few cases do extra work as well. "activity" and "panic" hide the button's tips. "sacrifice", "panic" and extremeVIP send "sClickTipIcon" with a module id. "instrument" resets InstrumentUtil.jump. "ZhenMo" opens MagicTower only when MainWinUtil.isOpenMonsterTower is set. "aiFuben" does not send menuOpen at all and calls AIFuBenUtil.openAIFuBen instead.

The trouble is the third argument. The literal 0 gives a reader no hint of the action being requested. If the constant ModuleParam.ACTION_AUTO has a value other than 0, each icon is also asking for a different action from the one the modules expect when opened automatically. I have not checked the constant's value or how each receiving module reads that field. Either way, I want every icon launch to request the auto action explicitly.

I will put ModuleParam.ACTION_AUTO in the third position of every menuOpen call in this switch. That includes the conditional MagicTower call and the MagicAppliances call after the jump reset. I will leave the module names and the second argument, still 0, untouched, because I have no reason to change which module or sub-page opens. One alternative is to add a helper in this class that wraps the notification and sets the action, but it would be a larger restructuring of a long switch for a one-argument change. Another is to change the ModuleParam default, but that would affect every other caller in the project, which I don't want. Writing the named constant at each call site keeps the change local and readable.

Several things should stay as they are. The order of the side calls relative to menuOpen stays the same. For sacrifice and panic the tip-icon notification still follows the open. For extremeVIP it still comes before the open. The tips are still hidden before the open for activity and panic. The aiFuben branch is untouched because it never builds a ModuleParam. The code after the switch also runs as before: according to its comment, every click closes the panel and recomputes the surface badge, even for names with no case.

Some things outside this class still need a look. I should check what the menuOpen handler and the individual modules do with the action field. A module that only behaved correctly because it received 0 could now take a different path, for example auto-selecting or auto-running something. The likely candidates are the ones with special entry behaviour, such as MagicAppliances together with InstrumentUtil.jump, and the fuBen windows. I should also check whether other icon panels in the project still pass 0, so the main icon entry points stay consistent.

A test should simulate a click for each handled name and capture the menuOpen notification. It should assert the expected module name, 0 as the second argument, and ModuleParam.ACTION_AUTO as the third. It should also check that ZhenMo sends nothing when isOpenMonsterTower is false. Separately, it should check that aiFuben still goes through AIFuBenUtil and emits no menuOpen. Finally, it should confirm that the tip-icon notifications and the closing and badge refresh after the switch still fire as before.